The C# UI code no longer builds against the F# side: its plain imports of CrossPlatformUI and ViewModel (and, in some files, UIStrings and ToolbarButtonUtilsCrossPlatform) are probably no longer accepted. The C# files need to compile again, with unqualified access to the same types.

This file, like many others, imports CrossPlatformUI and ViewModel with a plain using directive. C# only allows that form for namespaces. These names are probably F# modules, which C# sees as static classes, so the directive fails and the nested types stop resolving. ToolbarButtonUtilsCrossPlatform is visibly a static partial class, so a plain using was never right for it either. The fix is to switch each of these imports to using static. That brings the nested types and members into scope and leaves the rest of the code untouched. I could instead fully qualify every reference, but that would touch far more code for no benefit.

The alias lines, such as BitmapSet built from CrossPlatformUI.BitmapImage, and the Button and ButtonRenderInfo aliases, use qualified nested-type names. They should keep resolving as before. A static import also brings in members, not only types, so I still need to check for new name ambiguities with local identifiers or the existing aliases.

Every C# file that imports these names needs the same edit, across the shared, WPF and settings code. The check is a clean build with unchanged behaviour.